The owner-draw handler for the download TreeView is hard to read. It uses three locals named x1, x2 and x, and nothing in those names says what they hold. One is the running horizontal position, one tracks which column is being drawn, and one is the vertical offset that centres text in a row. The doc comment above the method repeats the opaque names. The locals should get names that describe their roles, and the comments should match. Drawing output and column order must stay exactly as they are now, in both USB-drive mode and normal mode.

The handler draws three columns for every node: type, name and size. Each column starts with a call to TreeViewPro.GetDrawRectangle(ref e, ref x1, ref x2, Grid_Download_Column, x). Because x1 and x2 are passed by ref, each call advances them, and that is why the order of the calls fixes the column order. The third local, x, is computed once as (e.Bounds.Height minus the font height) divided by 2. It is passed by value and only centres the text vertically. The comment's example says 20 px bounds with a 13 px font gives 3. The code branches on bUSBDriveMode to read either the Hash_USB* tables or the plain Hash_* tables, keyed by e.Node.Name. In the first column it falls back to e.Node.Text when the node has no type entry.

The trouble is the names. x1 and x2 look like two horizontal coordinates, and x looks like a third. In fact x is a vertical offset, and from the way it is threaded through, x2 probably counts columns rather than pixels. Anyone changing the column layout has to open GetDrawRectangle to work out which is which. The summary comment also says "advances x1 and x2 by ref", which tells the reader almost nothing.

I plan to rename x1 to posX, x2 to colIndex and x to offsetY, and to update the summary and the inline comment so they use the same names. I want to confirm that GetDrawRectangle really treats its second ref argument as a column index into Grid_Download_Column before I commit to colIndex. That is my reading, but it needs a look at TreeViewPro. If it turns out to be something else, I should choose a name that matches it.

A larger refactor would also be possible, such as a loop over per-column lookup tables, because the two branches are almost identical. I am leaving that alone. This task is about naming, and restructuring the draw calls could quietly change column order or the root-node fallback. A pure rename keeps every call, every argument position and every table lookup the same, so behaviour cannot change.

These are method locals, so nothing outside the handler refers to them. The parameter names inside GetDrawRectangle are a separate matter. If they still say x1 and x2, it might be worth aligning them later, but that is not required here. I need to make sure all six call sites across both branches get the new names. The compiler will reject any that I miss, because the old names will no longer exist.

There is no logic to test beyond what already exists. A useful check is to render the tree in both modes and confirm that a root node still shows its Text in the first column, that the type, name and size columns appear in the same order, and that the text stays vertically centred as before.